Arcs and elliptical segments in the icon editor misbehave in several ways. An arc whose endpoint lies to the left of its centre is drawn with the wrong angle, and sweeps that cross zero degrees come out wrong. Dragging a radius handle past the centre gives a negative radius. Arcs defined in world coordinates get a centre computed before their ends are mapped to the screen. Closed paths written with a lowercase "z" lose their closing. Typing a non-numeric property value silently becomes zero. Each of these should behave correctly, and bad input should be reported back to the user.

The angle of each arc end is computed from Math.Atan(yy / xx). For xx < 0 the code corrects this with 180.0 - angle, which mirrors the result instead of moving it into the right quadrant. Atan returns a value in the range -90 to 90, so the correct angle for a point left of the centre is 180 plus that value. The bug exists twice, once for the start point and once for the end point, and both need the same fix. The sweep is then taken as Math.Abs(_endangle - _startangle). That loses the direction, so an arc going from 350 to 10 degrees becomes 340 degrees instead of 20. I will subtract directly and add 360 when the result is negative, which keeps the sweep in the range 0 up to but not including 360.

The non-standard setup path with world set runs CalcCenterPoint, AddShadow and GetAngle right away. In world mode the device-space ends are not valid yet; they only exist once the world-to-device mapping has run. I will return early in that case. In the mapping routine, after _rx and _ry are converted from _wrx and _wry, I will do the centre, shadow and angle work when _nonstandard is set. I prefer this to mapping the points early inside the setup method, because the mapping routine already owns the conversion and also runs again whenever the coordinates change.

The resize handles set _rx and _ry as signed offsets from _points[3]. Handle 0 uses x - _points[3].X, and handle 1 uses _points[3].Y - y. Dragging past the centre gives a negative radius, and the shadow placed at centre minus radius then jumps to the wrong side. Wrapping each offset in Math.Abs keeps the radius positive and the shadow centred, and handle 4 gets the same treatment for both axes. The path builders test _data.EndsWith("Z"), but the closing they write themselves is " z", so data this code produced only keeps its closing when _closed is set. The check should match the lowercase form. Data that ends in an uppercase "Z" will then only close if _closed is set, which is worth a look.

ChangeValue currently ignores the result of double.TryParse and goes on with 0, which can quietly collapse a shape. I will return "<value> is not a number." so the caller can show it. The sibling shape classes have the same ChangeValue pattern and should get the same message so the behaviour is consistent.

Tests should check the start and end angles for points in all four quadrants, especially xx < 0 with yy both positive and negative. They should check that the sweep is correct when the end angle is below the start angle, and that the radius stays positive when a handle is dragged across the centre. They should check that a world-mode arc gets its centre only after mapping, that path data ending in "z" round-trips with its closing, and that non-numeric input returns the error text and leaves the shape unchanged.